When a skill buffs or debuffs a hero's stat, the stat changes but the hero keeps no record of it. So the buff can never be taken back when its duration ends, and timed buffs and debuffs effectively last for the rest of the battle. Each applied buff should be tracked until it expires, so it can be undone at its end block.

Right now the buff path adds `value` to `currentPoint[pointIndex]` and logs a `BuffPointAction`. After that, nothing on the hero remembers which stat moved, by how much, or until which block. The expiry logic therefore has nothing to revert. The hero already carries an `aEffect` list of effects that end at a block. A point-type effect holding the stat index, the signed amount, `hitPrefab` and `endBlock` fits there naturally, and it is better than a separate list of pending reverts. A negative value covers debuffs. I record the effect only when `add` is true. When the same path runs to take a buff back, it must not register a fresh effect, or the buff would never end.

Separately, the hero-status constant now goes by `HERO_STATUS_ALIVE`, probably to keep it apart from other status names. The revive path and `alive()` both need to use it. Whoever walks `aEffect` at block end probably still needs a look to handle the point type. A test should apply a timed buff, step past its end block, and check that the stat is back to its earlier value. It should also check that the reverting call adds no new effect.